Each webhook dispatch builds an HttpRequestMessage and receives an HttpResponseMessage, and neither is ever disposed. Under steady webhook traffic this holds on to request content, response streams and possibly connections longer than needed. Both should be released as soon as each send finishes.

Right now the method sets a 30-second timeout and a JSON Accept header on the client, builds the request through BuildHttpRequestMessage, calls client.SendAsync, formats response_result from the status code, and returns IsSuccessStatusCode. The request and the response are both IDisposable, but they are only plain locals, so their content and any underlying stream wait for the finalizer. Declaring each with a using declaration fixes this with very little change. The request is released when the enclosing scope ends. The response is released when the try block exits, which happens after the status code has been read and after the return value has been worked out, so the result does not change.

Nothing reads the response body later, and the catch/finally paths only use response_result, a string. So disposing the response early breaks nothing, though I should check the rest of the try/catch to be sure. A test should confirm that success and failure status codes still return true or false and that response_result still shows the code.